The Excel treemap point-view layout plugin is not set up the way the hierarchical layout machinery now expects. Its registration name, plugin type and query-interface answers use older key tables. Because of this, the treemap layout may not be registered under the hierarchical builder collection, or may not be found there. It should register and answer queries consistently with that collection.

Today the constructor of ExcelTreeMapPointViewLayoutPlugin sets its name from _BuildInKeys._default and its type from _BuildInPlugin._treeMapPointViewLayoutPolicyType. queryInterface answers to three string keys from _PluginQueryNameKeys. Elsewhere the builder collections are moving to a per-collection _pluginType, and lookups are moving to interface-name strings. The _LineCartesianCoordinateSystemLayoutPlugin, for example, now takes its type from _BuildInCoordinateSystemViewLayoutPolicyBuilderCollection._pluginType and matches on "ICoordinateSystemViewLayoutPolicyBuilder" and "IPlugin". A treemap plugin still tagged with the old type probably is not picked up by the hierarchical collection.

I'll take the type from _BuildInHierarchicalPointViewLayoutPolicyBuilderCollection._pluginType. I'll use nameof for the name and for the queried interfaces: IHierarchicalPointViewLayoutPolicy, IHierarchicalPointViewLayoutPolicyBuilder and IQueryInterface. nameof keeps these strings in step with the type names instead of relying on separate key tables. Whether other callers still query the old key values needs a look. A test should resolve the plugin through the hierarchical collection and check that queryInterface returns the plugin for each of those three names and null for anything else.